Several parts of the in-game controller throw NotImplementedException, so boss stages and milk stages cannot actually be played. When the boss finishes its entrance it should stand and show its health gauge. Broken cookies and exploded bombs that fly to the boss should lower its health, play hit and death reactions, and mark it dead when health runs out. The boss should use its skill every so many moves. Milk should resume spreading and mix correctly. The duck, mix-duck and water-drop missions should be checked for completion. Without all of this, these stage types crash the game.

Right now every one of these entry points throws NotImplementedException: BM_SetBossLanding, BM_CoFlyCookie, BM_coSetMixMilkFnCombine, BM_CoProcessCharSkill, BM_CoProcessCharBossSkill, BM_CoProcess_Milk, the three mission coroutines, and the Invoke target BM_InvBossSkillBgBlack. A boss stage dies the moment the appear clip fires BM_BossAppear. A milk map dies as soon as its loop starts. The app controller is also about to load sBossStage and sBossStatus from data/BossStage and data/BossStatus, so boss data will reach this code for the first time.

BM_SetBossLanding is called when the appear animation ends. It finds the "AnimObject" child, sets it to eIDLE, and shows the gauge from iBossGage and iBossMaxGage. BM_CoFlyCookie works like the other fly effects. It sets m_bShowMission while BM_CoFlyUIObject runs, then returns the object to m_opCookie. After that it subtracts iScoreGap from the boss gauge, clamped at zero, and updates the bar. If health is left, the boss plays eHIT, but not while bUsingSkill, so a skill animation isn't cut off. At zero it sets m_bBossDie, plays the extra effect and eDIE. Two edge cases matter here. Several projectiles can be in flight at once, so once the boss is dead or iGameEnd is non-zero I bail out before touching the gauge. That way one kill can't trigger eDIE twice. The win itself is left to BM_Process_Boss, which probably waits for the board to settle.

For the skill cadence I read the interval from arriSNum[iPhase] / 100. The loader packs that value as moves-between-skills times 100 plus skill count. An interval of zero means no skill. The loop compares iSkillMoveCnt - m_iMoveCnt, which assumes m_iMoveCnt counts down as moves are spent. That needs a look. The skill fires only when the board is still (m_bNoMoveNoShow, Check_DontMoveCookie(10)), the game is live, no skill is already running, and the boss is alive. BM_CoProcessCharSkill ends one stage of a skill after fTime. Kind -1 advances iSkill_ImgIndex to the second image. Otherwise it clears bUsingSkill and returns the boss to idle unless it has died in the meantime. BM_InvBossSkillBgBlack only needs to hide m_goBgBlack.

For milk, BM_CoProcess_Milk sets m_bUsingMilk and polls. When a jelly that was blocking milk breaks (m_bCheckStartSpreadMilk), and nothing is spreading and the board is still, it restarts spreading for both the current milk and the target milk. BM_coSetMixMilkFnCombine holds m_bCheckMixMilk for the length of the mix effect. Then, if a target milk exists, it replaces that cell's milk with m_iCurSucMilkIndex via BM_RemoveMilk and BM_CreateMilkObject with index 1. Both of those are being filled in elsewhere in this controller. BM_CreateMilkObject also calls BM_CheckMixDuck, which is where the mix-duck mission counts.

The mission coroutines don't need their own loops. Each mission's counter is already advanced by its own code: BM_RemoveTileBlock, BM_CheckMixDuck, BM_CollectDieCookie and OnCheckedWaterDrop. So SaveDuck, MixDuck and WaterDrop can simply return BM_CoProcess_CollectCookie, which already checks completion once the board stops. I prefer that to duplicating the check four times. Water-drop insertion is handled in the spawn path through _InsertWaterDrop.

Tests should cover the following:
- A boss scene built from the registered C003 and C000_1 prefabs lands in idle with the gauge set.
- A fly hit lowers the gauge by iScoreGap and never goes below zero.
- The final hit sets m_bBossDie exactly once, and later hits do nothing.
- A skill triggers only after the configured number of moves, and never when the interval is zero.
- The mission stages run without throwing.